Several methods in the game UI window class reuse the generic name `num` for locals and parameters that mean quite different things. In one place it is a slot index in the treasure-box list, in another a gold amount, and in a third a score multiplier. This makes the code harder to read and review, because a reader has to work out each time what `num` holds. The wanted outcome is descriptive names that say what each value is. Behaviour must not change. This is part of a wider cleanup of such placeholder names across the project.

In this window class, `StartTreasureBoxMove` takes an `int num` and uses it only as the index into `_fui.m_List_Baoxiang.GetChildAt(...)`. It uses that child's global position, width and height to build the end point of the icon flight. The summary above the method already talks about "the box slot", so `slot` is the natural name. `CallAddGameGold` casts `notif.Object` to `long` and passes it to `UpdateCurrency` on `m_BJ_daojushuliang`, so that value is a gold amount. `CallDoubleScore` multiplies `user.scoreMultiple` by `GameManager.GetScoreMultiple()` and passes the product to `SetScoreMultiple`, so it is a score multiple.

I am renaming these to `slot`, `gold` and `scoreMultiple`. It is a pure rename: every expression keeps its operands and order. I considered caching `GetChildAt(slot)` in a local, since it is called three times. That would be a refactor rather than a naming fix, though, and I want this change to be trivially reviewable, so I leave those calls as they are. The odd behaviour where `endPos.x` is replaced rather than offset is documented in an existing comment, and I keep it untouched. `scoreMultiple` matches the field name `user.scoreMultiple`. That is readable and not a conflict, because the field is always accessed through `user.`. `isDouble` stays as it is, still unused. Removing it is out of scope here.

Callers of `StartTreasureBoxMove` pass the argument by position. Probably none use a named argument `num:`, but that needs a quick search before I finish. Other files get the same treatment in this sweep. Camera, egg and gift code move from `num`/`prototypeValue` to meaningful names. In the effect pool, a dead `num` block is dropped. No test can observe a rename. A successful compile, plus a check that gold, score multiplier and treasure-box flight look identical in play, is what needs confirming.